The ToString writers for several IFC entities (for example IFCCOMPLEXPROPERTYTEMPLATE) put the GlobalId lookup inside a string interpolation hole, and the project does not build. Each entity must again write its STEP line with the GlobalId as the first attribute.

Each ToString builds the STEP line with interpolated strings. The first attribute is written by `global::ImportIO.ToIfcString(GlobalId)`, placed straight inside the braces. In C#, the first top-level colon in an interpolation hole starts the format specifier. The `::` of the alias qualifier therefore cuts the expression short after `global`, and the compiler rejects it. The other holes use plain `ImportIO.` or unqualified calls, so only the GlobalId hole fails.

The smallest fix is to wrap that call in parentheses, so the colon is no longer at the top level of the hole. I keep the `global::` qualifier rather than dropping it. It is probably there to reach the top-level ImportIO from inside the `NotIfc` namespaces, and dropping it might bind a different type. Pulling the value into a local would also work, but it means more churn across many entities. The same pattern appears in other entity files, including the concatenated IFCBEAMSTANDARDCASE writer, so each of them needs the same parentheses. A test should round-trip one entity through its parser and ToString. It should check that the GlobalId comes first and that the written text matches the input.